When a catalog or finances model has no MarketplaceId, its Marketplace property reads as MarketplaceEnum.NONE. An absent marketplace should read as MarketplaceEnum.Unknown instead, in every model that exposes this view, so callers get the same answer for a missing marketplace everywhere.

Each of these models keeps MarketplaceId as the serialized string and exposes Marketplace as a computed view. Its getter returns NONE when MarketplaceId is null and otherwise calls ToMarketplaceEnum. Its setter writes back through ToMarketplaceId. An empty string is not null, so it still goes to the conversion. The only thing I want to change is the value returned for null. I could move the null handling into ToMarketplaceEnum itself, but every model already guards locally. Changing that one constant in each getter keeps the pattern the same and does not touch the extension's behaviour for non-null input.

The same getter appears in many CatalogItems_2020_12_01 and Finances classes, so all of them need the same edit. Any callers that compare Marketplace to NONE probably need a look. I also need to check two things: what ToMarketplaceEnum returns for unrecognised strings, and what ToMarketplaceId does with Unknown. That tells me whether assigning Unknown and reading it back gives Unknown again. Tests should pin down that a null MarketplaceId reads as Unknown in each model, that an empty string still goes through ToMarketplaceEnum, and that JSON output, which holds only MarketplaceId, does not change.